The CustomLanguage sample's Form1 reaches the XML language through a `Languages.` qualifier that doesn't fit where that language class is meant to live. The sample should build and behave as before: F7 parses into the tree, colours the rich text and counts errors. That makes the behaviour coverable by automated tests.

Form1 uses the XML language in two places. It creates the text document with `Languages.XMLLanguage.Instance`. It also colours each token in the rich text box via `Languages.XMLLanguage.GetColor(token.TerminalSymbol)`. The selection offset there subtracts one per "\r\n" already seen, and that stays as it is. The class is probably reachable directly from the CustomLanguage namespace now, so the `Languages.` prefix no longer resolves. I'll drop the prefix at both call sites. I won't add a using or an alias, since nothing else in the form needs the old namespace. I still need to check that no other file in the project keeps the `Languages.` qualifier.

The new tests pin down the behaviour. Pressing F7 on the sample XML builds a "Root" node that ends in "$" and reports "Errors: 0". The "xml" token shows DarkRed, CDATA content DarkGray, and the "&amp;" entity Red. An unknown '#' counts as one error. Parsing twice replaces the tree, and other keys don't parse.